When the CAD conversion conditions dialog edits its working copy, changes to the radius and line range conditions leak back into the conditions it was opened from, and even into the defaults. Editing the copy should leave the source and the defaults untouched, so that cancelling really discards the edits.

Right now CadConversionCond.Copy assigns RadiusCond1–3 and LineCond1–3 from the other object straight through their properties. That shares the range condition objects, so a clone made for the dialog points at the same instances as its source. Setting something like LineCond1.NominalPointFixed on the clone then changes the original. If the default is built from shared instances, probably it changes too. The fix is to copy each range condition by value into this object's own fields (moLineCond1 and the rest), using their Copy methods. Cloning each property would be another way, but by-value copying keeps the existing instances. The comment says Min and Max need the limit checks that InitData builds, so I call InitData on both the source and this object first. That way the limits exist before values are copied across.

The test should clone a fresh NewDefault(), change LineCond1.NominalPointFixed on the clone, and then assert two things. The source keeps its value, and a new NewDefault() does as well.